The task-configuration key constants are currently reached through `TaskConfiguration.Constants`, and every name carries a redundant `Key` suffix: `FieldOrderTypesKey`, `DefaultDirectoryKey`, `EnabledKey` and so on. The nested name is generic and says little about what it holds, and the suffix only adds noise wherever configuration values are read or written. We want these keys reached through a clearer, descriptively named container with the suffix dropped. Every action configuration that reads or updates settings, including the export field-order mapping, should move to the new names and keep exactly the same behaviour.

This file handles the export action's field-order settings. It has two methods. The first builds a list of `ItemID`s from three parallel arrays: the field order types, the field order values and the field orders. `GetUpdatedConfiguration` reads the same three arrays, remaps values through the import mappings, and when `wasUpdated` is set it writes the values array back into `updatedConfiguration`. All seven key references, six lookups and the write-back, go through `TaskConfiguration.Constants.*Key`.

The keys themselves are being renamed at the source: the nested class becomes `TaskConfigurationConstants` and the `Key` suffix is dropped. The sibling action classes (index-file validation, diagnostics enablement, execute-program and the keyword-record ones) are moving to the same names. This file has to follow or it will not compile. I could leave an alias or forwarding members on the old `Constants` class so callers migrate gradually. That would keep two spellings alive for every key, though, and the point is to have one clear name, so I update every reference directly instead.

Only the symbol references change. The `TryGetValue` calls keep the same typed outputs (`long[]`, `string[]`, `long[]`). The length-mismatch check, the mapping logic and the conditional write-back stay as they are. One thing I still need to confirm is that the renamed constants keep the same underlying string values. Stored task configurations are keyed by those strings, so if a value drifted, older configurations would silently stop resolving. Field-order settings would then vanish instead of raising an error. I will probably check the definition of `TaskConfigurationConstants` for this.

Beyond this file, every remaining reference to `TaskConfiguration.Constants` in the workflow task configuration code has to be migrated. A full build is the main guard against missing one. For tests, I want a round trip through `GetUpdatedConfiguration`: when a mapping applies, the values array should be written under the field-order-values key, and nothing should be written when nothing changed. A test asserting that each renamed constant still equals its previous string literal would pin down persisted-data compatibility.